In the Zenject interop wrappers, the local variable that receives the native exception pointer from il2cpp_runtime_invoke has a different meaningless name in each file. Here it is `zero`, elsewhere `intPtr` or `intPtr2`. That makes it hard to see at a glance which pointer is the return value and which is the exception slot that gets checked. That difference matters when reviewing argument order and return wrapping.

I want every wrapper to name that out variable after what it holds, the same way everywhere. Behaviour must not change at all.

Each display-class wrapper here works the same way. The constructors for __c__DisplayClass58_0 through 61_0 declare an IntPtr set to IntPtr.Zero and pass a null parameter pointer. They call il2cpp_runtime_invoke with the `_ctor` method info and pass the IntPtr out. Then they hand it to Il2CppException.RaiseExceptionIfNecessary. The lambda bodies (`_FromScriptableObjectResourceInternal_b__0`, `_FromResource_b__0`, `_FromResources_b__0`, `_FromComponentInChildren_b__0`) do the same with a two-slot stackalloc array holding the container and type pointers. Afterwards they turn a zero return into null and otherwise into a new IProvider. In every case the out variable is called `zero`. That name only describes its starting value, not its purpose.

The problem is readability, not correctness. In the lambda bodies, `zero` sits next to `intPtr` and `intPtr2`, which are the return value and its copy. A reader has to trace the `out` keyword to learn which one carries the exception. Other files use `intPtr` or `intPtr2` for this same slot, and there it clashes with the names used for return values. In those files the names cross over: what is the exception in one method looks like the return in another.

I will rename the variable to `exception` at each declaration, in the `out` argument, and in the RaiseExceptionIfNecessary call. I'm keeping the initializer at IntPtr.Zero and not dropping it. The existing pattern initializes it before the call, and `out` makes that unnecessary, but changing it would make this more than a rename. I considered also renaming `intPtr`/`intPtr2` to something like `result`. I'm leaving them as they are to keep the change narrow. The main confusion is the exception slot, and `exception` alone fixes that. The ctor one-liners keep their `param` and `untypedPtr` names for the same reason.

Edge cases are few, since this is a local rename. I have to check that no scope in these methods already declares a local or parameter called `exception`; otherwise the compiler will reject a duplicate. The lambdas take `container` and `type`/`concreteType`, and the constructors take nothing, so there is no clash here. I also have to get every use. If the declaration is renamed but the `out` argument or the raise call still says `zero`, the code won't compile, so the compiler catches partial edits. The comments that mention the "native exception slot" still read correctly afterwards.

The same rename has to go into the other wrapper files that share this pattern. MonoInstaller<TDerived>.InstallFromResource overloads currently use `intPtr` for the out slot. FromBinder display classes use `intPtr`, and BindSignalFromBinder uses `intPtr2`. Any comment that names the old variable, like the one in FromBinder about exceptions "reported through intPtr", needs updating so it doesn't point at a name that no longer exists. I'll search the project for every il2cpp_runtime_invoke call to catch the remaining wrappers. I'll check their out variable is consistently named `exception`.

For testing, behaviour should be identical. The project building cleanly is the main check. A runtime test that drives one of these lambdas with a native method that throws would confirm the exception is still raised as a managed Il2CppException. A normal call should still return an IProvider, or null when the native return is zero. A throwing native constructor on one of the display classes should also still surface as a managed exception.